On the Hetzner import screen, the server rows do not line up with the row items behind them. The location and server-type columns come up empty. The select checkbox does not follow whether a server can actually be imported. The meaning chip never picks up its "new" or "exists" styling. Avalonia binding failures are silent, so the screen just looks half-broken. Each row should again show the server's location and type, allow selection only for importable servers, and colour the chip by its meaning.

Each row in the import list is built in code. It binds to the row item by string paths: IsSelectable for the checkbox's enabled state, Location and ServerType for the two mono columns, and IsNew and AlreadyExists for the "new" and "exists" classes on the meaning chip. These names no longer match what the row item exposes. The server details probably now sit on a nested Server object. The flags are probably named CanImport, IsMeaningNew and IsMeaningExisting. A string binding to a missing property fails quietly, so the text stays blank, the enabled state falls back, and the classes never switch on. The same kind of drift shows up on the hosts and vaults screens, which get the same fix.

I am repointing the paths rather than adding old-name alias properties to the item. Aliases would leave two names for one value and hide the next rename. Location and type become Server.Location and Server.ServerType, following the nested object. The checkbox binds to CanImport. The comment above it still says that a row which cannot be toggled keeps showing its IsSelected state. IsSelected and HasWarning keep their current paths, and I should confirm the item still has both. I should also check that the chip's tooltip binding for the Meaning text still resolves. The file also needs a using for Avalonia.Input, because InputElement.IsEnabledProperty is referenced there.

A test should build a row against a sample item and check several things. Location and type text should come from the nested server. The checkbox should be disabled when CanImport is false, even while IsSelected is true. The "new" and "exists" classes should each follow their own flag independently, as the chip comment describes.